When the printer driver hangs on the first photo sheet of an order and the operator force-resets the stalled printer, the order correctly goes to paused. If the operator then presses ▶ to resume before the hung driver call returns, things go wrong once that call finally comes back. The first photo can be printed a second time. The old run's wrap-up can also overwrite the order's status, history and printer busy/reservation state. Each photo should be printed exactly once, and the order should be finished up only once, by the resumed run.

Today each PrintOrder call takes a run number from _runCounts and checks Cancelled(o, run) between sheets. So a forced reset followed by ▶ gives the new run a higher number, and the old one counts as cancelled once it gets control back. The trouble lies in the window while the old thread is still stuck inside the driver call. The new run picks its pages at start as everything not yet "打印完成" and not skipped. That includes the photo already marked "正在打印", which the hung call later prints, so the new run sends it again. When the old thread returns, RunOrderOnWorkerCore queues FinishAutoOrder on the UI thread as usual. It then sets the final status, records history and frees or reserves the printer while the newer run still owns the order.

I can't cancel a blocked driver call, and refusing ▶ until it returns would leave the operator stuck behind a hung driver. Instead I'll let both runs go on and sort out who owns what. I'll store the run number in the Outcome and expose WasReplaced, alongside the existing thread-static WasAborted and NothingSent, as true when a newer run of the same order exists. The worker then skips FinishAutoOrder for a replaced run and only logs that the resumed run takes over. I'll leave the OfferManualNext/WakeWorkers hand-off as it is. Separately, just before a sheet is sent, the new run drops pages that have meanwhile reached "打印完成", and moves on if the sheet is then empty.

Some edge cases need care. I filter only when onlyPages is null, so an explicit reprint of chosen photos still prints them. I require Run > 0 so that the early "order or printer empty" return, which never takes a run number, is never counted as replaced. The skip check has to come after the Cancelled check, so a paused run still counts as aborted.

The test fakes the hung driver by holding the test print counter's lock. It uses JumpGate to hold the resumed run before its sheet until the first photo comes out. The test must show exactly 3 prints for a 3-photo order, the order ending as "已完成" with the printer no longer busy, and history holding only "已暂停" then "打印结束".